The project design code is being split and reorganised across files, and this file still leans on an unused logger import and on extension-method syntax for the unique-id repair calls. That ties it to whichever namespaces happen to be imported. I want those calls to keep working after the reorganisation, with the behaviour of unique-id fixing on load and on device-managed sheets unchanged.

Today, when UniqueIdUtils.HasAnyUniqueIdFixOccurred reports a fix, the code calls this.FixUniqueIdsAndIds(). It then calls RegisterAndClearAllUniqueIdMappingInfos with the current Version. For a device-managed sheet that has not been fixed yet, it casts SchData to SchDataSheet and calls FixUniqueIdsIfRequired with the IdGenerator and a FixUniqueIdsContext built from the sheet path and document unique id. Both calls are extension methods on UniqueIdConsistencyStrategyExt. They only resolve if that class's namespace is in scope and no other type in scope offers an equally applicable same-named extension. As code moves into new partial files and helper classes such as ProjectUtils and ModelEditHandler, that resolution gets fragile. The Melnotro.Edp.Interfaces.Logger import also appears unused here.

I'll call both methods as plain static calls on UniqueIdConsistencyStrategyExt. I'd rather not add or shuffle using directives, because an explicit static call can't pick up a different overload by accident. I'll also drop the logger import. The ordering matters and must stay the same: the id fix runs before the mapping registration, which has to follow any Version bump. The device sheet still gets fixed before SchematicBuilder.Build. A test should load a project with duplicate unique ids and check that ids are fixed and the mappings are registered. It should also check that a device-managed sheet still yields the same mapping infos and a rebuilt sheet flagged IsDeviceSheet.